The garage upgrade shop carries state over from the last car it was opened for. Open it for a tier A or B car, then for a car of another tier, and the second car still gets the higher price multiplier. A car whose part is at level 5 leaves that part's money and stars buttons turned off for the next car, even when that car's part can still be upgraded. Also, with Imperial units the top-speed preview ignores the gearbox upgrade, while the km/h preview includes it. Each car should show its own prices, buttons and top speed.

In openGarageShop, difTier is raised to 1.1f for tier "B" and 1.2f for tier "A", but nothing sets it for other tiers. Since difTier is a field that lives across openings, a lower-tier car opened after an A or B car keeps the old multiplier. Every price built in updateGarageLabels is scaled by it. The fix is a plain else branch that sets it back to 1, and it has to stay before updateGarageLabels runs. I also need to update the doc comment, which now says the value is left unchanged for other tiers.

The buttons behave the same way. updateGarageLabels turns off the money and stars buttons for any part at level 5, but nothing turns them back on. I could add on/off branches for each part in updateGarageLabels, but a reset is simpler. On every opening I set CmoneyEngine/CstarsEngine, the Turbo, Brakes and Gearbox pairs all to enabled, and let updateGarageLabels turn off whichever are maxed for the current car. This reset must come before updateGarageLabels, or it would undo that work.

The top-speed preview has two branches. The km/h one divides by the final drive ratio minus 0.05 × (levelGearboxUpgrade + 1). The mph one uses the raw final drive ratio, so Imperial users see a different number. I'll use the same adjusted ratio there, with 0.05f to keep it in float math.

A test should buy two cars, the second of tier C. It should set the first car's engine to level 5, open the shop and check that the engine stars upgrade is refused. Then it moves to the next car, opens the shop again, checks the engine money price label, and checks that the stars upgrade now succeeds and saves level 1. Whether the mph preview is worth its own test I still need to decide.